When a database is initialised, any NpgsqlException is treated as "another node holds the lock" and retried without limit. Permanent failures, such as bad credentials or a missing database, make the server spin forever instead of failing. Only transient errors should be retried; the rest should surface.

InitDatabase loops while locked is true. Each pass tries to mark the database as Updating through _databaseStateStorage.SetDatabaseState. If that call throws any NpgsqlException, the loop logs "Failed to lock database" and tries again. The comment says the unlimited retry is there because another node may hold the lock. But NpgsqlException also covers permanent problems, like authentication failures or a missing database. Those never clear, so the loop runs forever and hides the real error behind a misleading log line.

I'll add an exception filter on e.IsTransient so only transient errors are retried and everything else escapes. The comment's note that other exceptions escape before anything is queued then covers non-transient Npgsql errors too. I'm probably assuming lock contention shows up as transient, for example a timeout; I still need to check how the lock is taken. A test should check that a transient exception is retried and a non-transient one propagates out of InitDatabase.